The shared entity building blocks (entity state, container, container item and item type, the index attribute, and similar base types) now live under the MtoEntity namespace with Mto names. The Jalrotor entity classes still refer to the old Jalrotor-named versions, so they no longer line up with the rest of the data layer. Each Jalrotor entity should use the shared Mto types so the whole layer builds and behaves against one common model. Each entity's own name, namespace and behaviour should stay as they are.

This entity carries Hostname, Ip and MacAddress. It has the usual sync plumbing: SyncOperation, a not-mapped EntityState, TransactionId, and a TimeStampUtc marked with the index attribute through its fully qualified JalrotorEntity.Attribute name. ConvertToContainerItems always builds three container items in a fixed order: Hostname typed as host name, Ip typed as IP, and MacAddress typed as plain text. Convert throws NotSupportedException. Every one of those types is a Jalrotor one: JalrotorEntityState, JalrotorContainerItem, JalrotorContainerItemType and JalrotorContainer. The common model now lives in MtoEntity, so these references point at the wrong types. That probably breaks the build, or at least splits the model in two.

I'll add a using for OfflineAccessDataLayer.Database.MtoEntity and swap each reference for its Mto counterpart: MtoEntityState, MtoContainerItem, MtoContainerItemType and MtoContainer. The index attribute is written out in full, so the using does not cover it. I'll point it at MtoEntity.Attribute.Index explicitly. The alternative is a bare Index plus a using for the attribute namespace, the way the sibling classes do it. That would also work, but it changes the style of this file for no gain. The class keeps its name and stays in the JalrotorEntity namespace. Only the types it depends on move. The sibling entities get the same treatment, for example JalrotorOption, JalrotorOldAppMatching, JalrotorNotifyTriggerConfig and JalrotorDiscoveredAccountSource. Some of them also switch their base or interface to MtoData or ISynchronizeableMtoEntity. Whether this class's own interface list needs a similar swap still needs a look.

Nothing about behaviour should move. A test should pin down that ConvertToContainerItems still returns exactly three items in the order Hostname, Ip, MacAddress, with the matching Mto item types, and that null values pass through unchanged. It should also check that Convert still throws NotSupportedException, and that TimeStampUtc still carries the index attribute the schema code expects.